Every place that looks up a localized string has to write an explicit integer cast on the key, as in `(int)LocalizationKeys.KEY_...`. This shows up in the session settings dropdown options, in the "None" entry and in the custom-preset header notification. The keys are meant to be plain integer hashes that localization lookups and header triggers take directly. The casts are noise, and they hide whether a value is really a key. This file should pass the localization keys straight through, and it must produce exactly the same strings and headers as it does today.

Right now this settings page builds its option lists once per instance: `amountOptions` and `difficultyOptions` with `??=`, and `difficultyOrOffOptions`, behind a null check, which starts with a "None" entry. Each entry text comes from `localizationService.GetLocalization((int)LocalizationKeys.KEY_...)`. `NotifyCustomPreset` likewise passes `(int)LocalizationKeys.KEY_32C18B59` to `UIDef_MainMenu_SessionMenu.TriggerChangeHeader` before it sets `options.isCustomized`. The casts suggest the key type is an enum, while the consumers take plain `int` hashes.

The same cleanup applies across the codebase. Headline hashes, toggle `locaHash` fields, audio bark ids and the keys of the zone notification lookup table all drop their casts. So the key containers are probably moving to integer constants, and the cast becomes redundant. I will just drop the cast at each call site. A wrapper overload of `GetLocalization` that takes the key type would only move the conversion, so it is not worth adding. Keeping the casts would still compile against int constants, but it would leave misleading clutter. It would also hide any future place where something that is not a key is handed in as one. The hash values themselves do not change, so the lookups must return the same text. The dropdown order matters, because the selected index maps to amount or difficulty, and it has to stay exactly as it is. The "None" entry must still come first in `difficultyOrOffOptions`.

The rest of this file still needs a look for leftover casts on localization keys. I also have to confirm that `GetLocalization` and `TriggerChangeHeader` really take `int`, so that no overload resolution changes quietly. A test should check that each dropdown's option texts and their order are unchanged, and that choosing a non-preset value still switches the header to the custom-preset key and sets `isCustomized`.